The drag logic in the Build class stores the first grid cell touched in two fields named teX and teY. The names are unclear, so anyone reading beginMove or the reset paths has to work out what they mean. Give the fields names that say they are the drag anchor, and keep the move behaviour exactly as it is now.

The fields teX and teY hold the grid cell where a drag starts. teX starts at -1, and touchDown and the reset routine set it back to -1. When beginMove finds teX equal to -1, it copies the current mx and my into teX and teY. It then takes dx and dy as the offset from that cell and adds dx to the building's stored x to get moveToX. The doc comment already calls this cell the "anchor", but the field names do not say so. That mismatch is the only problem. The name "te" has no clear meaning, so I'll name them after the idea the comment already uses: anchorX and anchorY.

This is a rename only. The -1 check stays, the initial values (-1 and 0) stay, and the offset maths stays. Every use has to change together: the declarations, the reset in touchDown, the reset near Guide.instance.reset(), the check and assignment in beginMove, the dx/dy lines, and the comment's reference. Both fields are private, so they probably aren't used elsewhere, but I'll search the project to confirm that, including any reflection or serialized-field use. A test should pin down that a drag from one cell still moves the building by the same offset, and that a new touch starts a new anchor.